The VB6-style twips/pixel conversion helpers fail when the application runs on Mono. Both directions, twips to pixels and pixels to twips, for X and Y, read the control's DeviceDpi late-bound. Mono's Control has no DeviceDpi, so every conversion throws at runtime and forms that size or position controls through these helpers cannot load. The conversions need to give the same results as today on .NET, including 25 px at 96 DPI equalling 375 twips, and still work on Mono using the control's real device DPI, horizontal or vertical as fits each helper.

Right now the four conversion functions multiply or divide by ctl.DeviceDpi. Because ctl is typed Object, that is a late-bound member access. On .NET Framework and newer .NET it resolves. On Mono the property does not exist on Control, so the call raises a missing-member error and nothing converts. The grid/column guard that returns pvIntValorActual for negative width or height stays as it is. Only the DPI source is the problem.

I want one private helper that all four functions call. It looks up DeviceDpi by reflection and uses its value when the property exists, so behaviour on .NET is unchanged. When the property is missing, it creates a Graphics from the control and reads DpiX or DpiY, which is the same device DPI. A Boolean argument selects the axis, so the X functions pass True and the Y functions pass False. That is more correct than today, where one DeviceDpi value is used for both axes.

I prefer this over a Try/Catch around the late-bound call, because it avoids exception cost on every conversion under Mono. I prefer it over a compile-time platform switch, because the same binary should run on both runtimes. The Graphics object is disposed with Using.

Edge cases: the fallback casts to Control, so a non-Control object without DeviceDpi would throw. Callers probably always pass controls, but that is worth checking. CreateGraphics may force handle creation on a control that has none yet, which could matter if conversions run early during form construction. Other places in the project that read DeviceDpi directly probably need the same treatment and should be searched for. A test should pin 25 px at 96 DPI to 375 twips and the reverse, and confirm that the X and Y variants pick the matching axis.